The licence manager form's code has accumulated clutter that makes it harder to read and produces compiler warnings. There are redundant casts, a caught exception stored in a variable nobody reads, and declarations split from their first assignment with odd indentation. The Enter key check in the code box uses a bare 13 that needs a comment to explain it. I want this tidied so the intent is obvious, with no change in what the form does.

In this form the info-text setter casts `font` to `Font` before assigning it to `rtbInfo.Font`. The parameter is probably already a `Font`, so the cast adds nothing. The old-licence lookup catches `Exception e` only to copy it into `exp`, which is never read afterwards. The failure path simply leaves `result` false. I can drop the variable and catch `Exception` without a name. The swallowing behaviour stays exactly as the comment describes. In the two server-fetch helpers, `license` is declared as null and then assigned on a separately indented line. Folding each into one initialised declaration from `GetExistedLicense` and `GetLicense` makes the flow plain. The null checks that follow stay the same.

For `tbCode_KeyPress`, comparing `e.KeyChar` against `(char)Keys.Enter` says what the old comment said and needs no comment. `Keys.Enter` is 13, so the same keystroke still fires `TryGetLicense`. Matching sibling tidying happens elsewhere in the project. It covers unused locals, collapsed temporaries and a misleading `strLogConfig` name for what is really a backup path. I keep each of those free of behaviour changes too. A check should confirm that pressing Enter in the code box still triggers the licence request and other keys do not. A null font should still fall back to Trebuchet MS 12. A thrown error in the old-licence lookup should still yield false rather than propagate.